Picking a colour on the Customization form applies the wrong theme. Choosing blue, red or green saves a combination where the chosen colour is switched off and the other two are switched on. The blue-red button also leaves the blue and green flags on. Choosing a colour should save exactly that colour as the active one, and the blue-red choice should leave no colour flag set. Otherwise the look the user picks is not the look they get, and the wrong choice is kept in the settings.

Each colour button on Customization writes three settings, ZalsaTroRed, ZalsaTroBlue and ZalsaTroGreen, then toggles the buttons' Enabled states. Today the writes are inverted. btnblue_Click sets Red and Green to True and Blue to False. btnred_Click turns Red off and the other two on. btngreen_Click turns Green off and the other two on. The Enabled handling already matches the user's intent, because the clicked button is the one disabled. Only the stored flags are wrong. btnbluered_Click sets Red to False but leaves Blue and Green True, and it re-enables all three colour buttons. That looks like a reset to the default look, though the name is unclear.

The fix is to make the flags one-hot: the chosen colour is True and the other two are False. For btnbluered, all three become False. I keep the three separate booleans and only correct the values. Replacing them with a single colour setting would mean touching every reader of these flags across the project. I am assuming those readers treat a True flag as "this colour is active". I still need to check them, along with any startup code that restores the theme, to confirm that. I also need to confirm that "all False" is handled as the default look and not as an unhandled case.

A test should click each colour button and assert that exactly the matching flag is True. It should click btnbluered and assert that all three are False. It should also check that the open windows pick up the new colour, since the handler's comment promises that happens without a restart.